The Batch table has no place to record a sample's sampling date and time, its ISTD dilution, or the barcode expected for it. Batch data therefore cannot carry or merge these values, and anything that reads or writes them fails. The Batch table should hold all three as ordinary columns.

Today the Batch table's constructor builds its columns one after another: TotalSampleAmount, UserDefined, AcqKeyword, AnalysisMode and the rest. Each column is kept in a field such as columnUserDefined and reached through a matching accessor. Nothing in the table holds a sampling timestamp, an ISTD dilution factor or an expected barcode. The row class is gaining SamplingDateTime, ISTDDilution and ExpectedBarcode properties that index the row by column name. Those properties, and probably any merge that brings in rows with these fields, need the columns to exist in the table.

I'll add three element-mapped columns right after UserDefined: DateTime, double and string. The row accessors look columns up by name, so for now I'm not giving them backing fields or column properties as the other columns have. The typed row getters cast directly, so reading an unset DBNull value will throw. A test should check that the columns exist with the right names and types, and that a value set through each row property comes back unchanged.